When a connection's tag list is synced from the server, every incoming tag is added to the tags collection even if its key already exists. Keys that are already present should only have their value updated when it differs, and only new keys should be added. Otherwise the sync may fail or observers get spurious notifications. The code should also build now that the interface exposes read-only views.

Right now the tag sync loop over r.V1.Tags updates c.Tags[tag.Key] when the old value differs and removes the key from keysToDelete. After that branch it calls c.Tags.Add(tag.Key, tag.Value) unconditionally, and the code's own comment says this Add also runs for keys that already existed. Depending on how the notify dictionary handles a duplicate Add, that either throws or fires a redundant notification. The fix is to move the Add into an else branch so it only runs for keys that are missing. Removing stale keys through keysToDelete stays as it is.

Elsewhere the settings on the interfaces now seem to be read-only, and the sibling update functions cast them to Setting<T> before writing. I do the same here by casting c.Tags to NotifyDictionary<string, string> once and writing through that local. The cast probably assumes the concrete type is always that dictionary, so that needs a check. A test should pin down three cases: an existing key with the same value causes no change and no error, an existing key with a new value updates it, and a missing key is added while absent keys are removed.